When the car is put away (disconnected) and the drive screen closes afterwards, the app throws a NullReferenceException. Teardown code on that screen still calls the adapter's capacitive-touch setting after the toy is gone, and a group of adapter commands (saving configuration, clearing update flags, collision detection setup and toggling, capacitive touch, maneuver notification subscription) fail hard when no toy is attached. Most other commands quietly do nothing in that state. These should behave the same way, so closing screens after disconnecting is error-free.

Right now most commands in the adapter check `_nativeToy` for null before forwarding. One run does not: `SaveConfiguration`, `ClearPendingUpdateFlags`, `ConfigureCollisionDetection`, `EnableCollisionDetection`, `DisableCollisionDetection`, `EnableCapacitiveTouch` and `SubscribeManeuverAsyncNotification` call `_nativeToy` directly. A doc comment even records that calling them with no toy attached throws NullReferenceException. The drive screen probably turns capacitive touch back on when it is destroyed. If the car was disconnected first, `_nativeToy` is null at that point and the call throws during the frame.

I can fix this in the adapter or in every caller. Callers could check connection state before touching the adapter, but the adapter already sets the convention with its other guarded methods, and this exception is a mismatch with that pattern. So I wrap each of the seven calls in the same `if (_nativeToy != null)` guard the others use, and drop the comment, because it no longer describes the code. With no toy attached the commands become silent no-ops, matching their neighbours. Nothing is queued for later: a save or collision setup requested while disconnected is simply dropped. That matches how the already-guarded commands behave. Any caller that relies on the exception to detect a missing toy still needs a look, though that is probably rare.

The captouch job in the host test runner should pin this down. After the existing steps it disconnects the car, destroys the drive screen's game object and runs an engine frame. It then requires the engine error count to be zero in addition to the existing check of three enablecaptouch commands received. The job description gains a note that the drive screen closes after the car is put away.